When the repeat-every time fields are filled in automatically from the first and last clips, they show the time without a colon, for example "0830". This differs from the "08:30" form used elsewhere and can make the form fail time validation. Those auto-filled fields should show HH:MM with a colon, so that the form validates.

In the branch that fills the repeat-every controls from firstClip and lastClip, the code builds txtTimeFrom and txtTimeTo by joining Hour.ToString("00") and Minute.ToString("00") straight together, so 08:30 becomes "0830". The existing comment says SetDateTimeRepeatEveryFrom writes the colon form, and that CheckTimeCode reads characters 3 and 4 as minutes. With no colon, those positions hold the wrong characters, so a correct time can be rejected or misread. Because both fields are then disabled, the user cannot fix the text by hand.

The fix I want is to put ":" between the hour and the minute in both assignments. That matches what SetDateTimeRepeatEveryFrom produces, and I would rather match that than teach CheckTimeCode to accept two formats. I could route this through SetDateTimeRepeatEveryFrom, but I haven't checked its signature or side effects, so the inline fix is smaller. The comment also needs rewording to describe the new behaviour. A test should load clips with TCInTOD 08:30 and a known TCOutTOD, then assert that both fields read "HH:MM" and that CheckTimeCode accepts them. Single-digit hours and minutes should still be zero-padded.